The auto-daub test does not clearly pin down how the panel behaves. It sets the selected-card count before the card selection scene loads, not right before the panel is enabled. It also calls increase and then decrease, which hides whether increase does anything when already at the top. The test should mirror real use, exercise both directions including the upper limit, and check the gem charge for the default amount.

Today `Open` assigns `CardSelection.noOfCardSelected` before `Load("cardSelection", ...)`, so whatever happens during the scene load stands between that assignment and `AutoDaubManager.ActivateAutoDaubPanel()`. The panel probably reads the count when it is enabled, so the value should be set after the load and the `activeSelf` check, just before activation. That matches the order a player goes through: pick cards, then open the panel. I'll add a short comment saying that enabling the panel shows the counts for the cards selected since. In the test body, four cards first show "3", "4", "6", "8". The current increase-then-decrease lands on "2", "4", "4", "8". That only works if the increase does nothing at the top, but the test never says so.

I'll reorder it: decrease first and assert "2", "4", "4", "8". Then increase twice and assert it is back to "3", "4", "6", "8", so the second increase runs into the ceiling. The play step then spends from the default amount. Starting with `MasterDataSaver.nGems` at 10 and a shown cost of 6, both `nGems` and the `"nGems"` PlayerPrefs value should end at 4, not 6. The level should still change to "loadingGui". No production code changes, only this test.